On the article-class publishing page, the connection opened to count the articles in a class is never closed. Each page load that pages through a class leaves that connection open, which can probably exhaust the connection pool under load. Whatever happens during the query, even if it throws, the connection must be released, and the record count must stay the same.

Right now the code builds `Conn` from `Conn_class.Return_Conn()`, opens it, runs a count of `articleid` from `Lt_article_data` filtered by `@classid`, and reads the result into `RecordCount`, falling back to 0 if there is no row. It then closes the reader and disposes the command, but nothing closes `Conn`. If `ExecuteReader` or the `int.Parse` throws, even the reader and command are left behind. A null `classid` is passed as `DBNull.Value`, so `RecordCount` ends up 0, and that behaviour has to stay.

I'll wrap everything after `Conn.Open()` in a try/finally and call `Conn.Close()` in the finally, so the connection goes back to the pool on every path. A `using` block would be tidier, but `Conn` looks like a field that other parts of the page may reuse or reassign. Closing it in place keeps the object alive for them, where disposing it might not. That still needs a look at the rest of the file. The query, the parameter and the count logic stay as they are. A test should check that `RecordCount` matches for a valid class, that it is 0 for a null class, and that the connection state is Closed afterwards, including when the query fails.